When the BT Loader can't be reached at startup, for example because it is out of range, the main screen gives no way to try again short of restarting the app. There should be a visible connect button that retries the Bluetooth connection. The screen should also offer the device list when several loaders are paired.

Right now `OnCreate` calls `Globals.bTEncode.enabeBluetooth()` once. If that attempt fails, with a status like "Unable to connect to …", nothing on screen triggers it again. `BTEncode` already has a `buttonBT` field, but it is private and never wired to a view on this screen. `Globals.busyWith` is also not set to the stage where `BTEncode` shows its device list and connect button. So the list and the button probably depend on a stage this activity never enters. I'll set `Globals.busyWith` to `Stage.RemoteView` before enabling Bluetooth. I'll make `buttonBT` public, look it up with `FindViewById`, and have its Click handler call `enabeBluetooth()` again. That reuses the existing path and avoids adding a separate retry routine.

Whether a repeated `enabeBluetooth()` call behaves well while a connection or discovery is already running still needs a look. Tests should pin down three things. A single paired loader connects at start. With several loaders, picking one from the list connects and hides both the list and `buttonBT`. With the loader out of range, tapping the button once it is back connects.